The collider-bounds routine in EnemyFish is hard to read because of its local variable names. The horizontal gap between the fish and the player is called `difference`, and the scale picked from the lookup table is called `facHitbox`. Neither name says what the value means, and the abbreviated one is awkward. Anyone tuning the hitbox table or the placement branches has to work out each meaning first. The request is for clearer local names in `RecalculateColliderBounds`. Hitbox placement and the gameplay it drives must stay exactly as they are.

`RecalculateColliderBounds` first computes the fish's x position minus the player's x position. It then walks an if/else ladder of thresholds (9.5, 10.5, 11.5, 14.5, 16.5, 18.5, 22.5, 25.5) to choose a factor between 0.4 and 1. Finally it places `hitBox` in one of several bands of `thePos.x`. In every band, the new x is the fish's x minus the vertical offset between player and fish, scaled by that factor. The z offset is what varies from band to band.

The logic is not the problem. The problem is that `difference` and `facHitbox` make a reader rebuild the intent. `difference` does not say what is being subtracted or why, and `facHitbox` reads like a typo. I want the first to read as the gap along x and the second as the hitbox scale taken from the table. I am settling on `distance` and `hitBoxFactor`. One caveat on `distance`: the value is signed, not absolute. When the player is to the right of the fish it goes negative, and it then falls into the first `<= 9.5f` branch. The comment above the ladder already calls it a "gap", so `distance` fits the existing wording. Still, anyone reading it should keep in mind that it carries a sign.

This should stay a pure rename. The table has two consecutive branches that both yield 0.85 (up to 18.5 and up to 22.5), and they could be folded into one. The ladder could also be replaced with a threshold array. I am leaving both alone. Folding the branches would not change results, but mixing a structural edit into a naming pass makes the change harder to verify by eye. The same goes for the boundary comparisons in the placement bands, where some values sit exactly on an edge or between ranges. Whether they need attention belongs in a separate look, not here.

The scope is easy to bound because both identifiers are locals. `difference` is declared and read only in this method. `facHitbox` is assigned in each ladder branch and read in each of the six `hitBox.position` assignments. Every use has to be renamed, or the method will not compile. Nothing outside the method can refer to these names, so no other file needs editing. The comment mentions that the turret follows the same scheme. The turret probably has its own copy with similar names, and it is worth checking whether it should get the same treatment for consistency. That would be a separate edit, though, not a requirement for this one.

I must not touch anything else. That covers the constants, the comparison operators, the `0f` y component, the use of `GetPlayerPosition().y` in the x term, and the z offsets (0.3, 0.12, 0.25, 0.3). The output must be bit-for-bit identical.

A test should hold the behaviour steady across the rename. Feeding fixed fish and player positions into the method should give the same factor at each threshold boundary: exactly 9.5 gives 0.4, just above 25.5 gives 1, and a negative gap gives 0.4. It should also produce the same `hitBox.position` for a representative `thePos.x` in each band. If such a test already exists, it should pass unchanged. If not, one with these cases would be a good guard before any later cleanup of the table itself.